Callers of the surface asset loader cannot tell from its documentation how long a loaded mesh, texture or prefab stays cached, or what the user and persistent arguments mean for that. The queued load should also stop carrying the caller's callback, so it describes only what to load.

Today each queued Worker<T> holds the key, path, source type, user, persistent flag and the caller's loaded callback. The request method builds it with all of these, and when Complete(false) fails the worker waits for the next Update. The summary explains when a request calls back, but not when an asset leaves LodResourceCache. I want it to say that an asset stays cached while it has users, that a given user counts as one until it releases the asset, and that a persistent asset stays until LodResourceCache.RemoveAndDisposeUnusedPersistentResources.

I am dropping the loaded field from the worker. The callback probably needs to be kept next to the worker in the queue rather than inside it, so the worker only describes the load. Before dropping it I have to check every place that read worker.loaded, mainly where Update finishes a load and where the null case is reported. Otherwise callers could silently stop being called back. A test should check two things. A request for an asset already cached returns at once and calls nothing back. A queued request calls back exactly once after the next Update, with null when the path has no asset.